The data element manager fragment no longer builds. The shared `IconType` enum now uses the names `Error` and `Warning`, and other fragments have already moved to them, but this fragment still passes the old upper-case error value in every message it shows. Its code-behind also uses the view model throughout without declaring how to reach it. It carries imports it does not need as well. The fragment should build again and behave exactly as before: it shows the same resource messages at error level when a selection is missing or belongs to another hospital.

The code-behind of `DataElementMgrFragment` is a `FragmentModal` with a `MODULE_ID` of 903001. Its handlers guard each action before it runs. Adding a value item requires `Model.SelectedDataElement` to be set and `Model.SelectedElement` to be a `DataElement`; otherwise it shows `ShowErrorMsg_5054`. Records whose `HospCode` differs from `DocSysParam.HospitalCode` are refused with `ShowErrorMsg_4520` or `ShowErrorMsg_4578`. When nothing usable is selected, two branches set `Model.Message` to `ShowErrorMsg_4604` directly and set `Model.MessageLevel`. Every one of these paths names `IconType.ERROR`.

The immediate cause is the enum rename in `RenneZa.Common.Constant`. Other fragments have already switched to `IconType.Error` and `IconType.Warning`. Some of them replaced Chinese-named members like `警告` and `禁止`, and one replaced `INFO`. So `IconType.ERROR` no longer resolves here. The second break is `Model`. Every handler dereferences it, but nothing in this file declares it. Probably it used to come from somewhere that no longer supplies it, and that still needs a look. I'll give the fragment its own read-only accessor.

For that accessor, one option is to read `DataContext`. Another is to fully qualify things the way a sibling view model does with `RenneZa.Common.Constant.IconType.Error`. The fragment's resources already declare the view model under the key "Model", though, so I'll return `(DataElementMgrFragmentVM)Resources["Model"]`. That resolves to the instance the XAML bindings use, so the code-behind and the UI act on the same object. Casting `DataContext` could silently point at a different object if the context is inherited from a parent. For the enum, the file already imports `RenneZa.Common.Constant`, so the short `IconType.Error` form is enough. I'll also drop the `RenneZa.Common.ModuleService` and `RenneZa.Common.View` imports, which this file seems not to need; the compiler will confirm that.

One edge case is when the resource key is missing or holds another type. The accessor would then yield null or throw an invalid cast at first use instead of at load. That is acceptable while the XAML key stays "Model", but the key and the cast target must stay in step. The severity of each message should not change: every former `ERROR` maps to `Error`, and no call drops to `Warning`. Other fragments in this namespace that still use old member names will need the same treatment, and I should search the rest of the project for them.

A test should show that the fragment builds and that the guards still fire. Adding a value item with a `DataElementType` selected should show `ShowErrorMsg_5054` at `IconType.Error`. A foreign `HospCode` should produce `ShowErrorMsg_4520` or `ShowErrorMsg_4578` and stop before any edit. With no selection, `Message` should equal `ShowErrorMsg_4604` and `MessageLevel` should be `IconType.Error`. The accessor should return the same instance the XAML declares.